Text drawing on TextTheme is spread over many near-identical entry points: DrawShadowText, DrawLabelWrapper, DrawLabelSimple, DrawStripe, DrawLabelPanel, DrawLevelStripe and others. Line-height and width helpers are duplicated in the same way. In GameScreen3 the slot labels and the purchase-notice banner still go through DrawShadowText and GetButtonLineHeight. They should use the same single drawing and row-line-height calls the rest of the UI is moving to, so that text rendering is consistent and there is one place to maintain.

In this part of GameScreen3, two places draw text. One is the slot-number label, drawn when AnimationTick is 0 and the client is not in touch mode. The other is the purchase-notice banner. Both call DrawShadowText, and the banner takes its line height from GetButtonLineHeight. Other screens, such as the other GameScreen3 part, AutoUpgradePanel and BackgroundSelectPanel, are switching their assorted draw variants to DrawTextBlock and their line-height calls to GetRowLineHeight. This file needs the same treatment so that the variants can eventually go away.

I am keeping every argument as it is: the renderer, the text, the x and y expressions and the trailing anchor value. Only the method names change. The banner's y position depends on lineHeight, and the comment works through it with a value of 12. So I need to check that GetRowLineHeight returns the same value GetButtonLineHeight did for Preset04. If it doesn't, the notice shifts vertically and the comment becomes stale. MeasureTextWidthWrap stays, since it is already the consolidated measurer. I am not touching the odd expressions such as "/ 1" or the "?? dataNameMap" fallback, because they are outside this task.

DrawTextBlock must also keep the shadow look that DrawShadowText gave; otherwise the slot labels and the banner will lose contrast. I still need to check how DrawTextBlock renders that. The remaining call sites across the project need to be moved over before the old methods can be deleted. A test, or a screenshot comparison, should pin down the banner text's y coordinate and the slot-label positions before and after the switch.